After a program that comes earlier in the software status list is removed, `SSF.thisProgram` can stop referring to the running program. Code that reads the running program's status entry then gets the wrong data. `thisProgram` should always describe the running program while it is listed, and stop describing it once it is removed.

`SSF.programs` holds the list, and `addReplaceProgram` and `removeProgram` change it. `thisProgram` is meant to give the entry whose `programName` equals `ExecutingProgram.ProgramName`. It probably keeps a position or reference that was fixed when the entry was added. If so, removing "QUAVIVIA.A", which sits before it, shifts the list and leaves `thisProgram` on the neighbouring entry. One fix is to shift the stored position inside `removeProgram`. Another is to resolve `thisProgram` by name whenever it is read. Looking it up by name is sturdier, because any future change to the list would need the same position bookkeeping.

The edge case is removing the running program itself. `thisProgram` must then no longer report `ExecutingProgram.ProgramName`. I still need to check what it returns in that case (an empty program or similar) so callers don't break. A replacement through `addReplaceProgram` must also be found. The test adds the running program, removes an entry listed before it and checks the name is still correct, then removes the running program and checks the name differs.